The room finish builder still relies on its own plinth-offset helper and finish, conflict and result types, while the rest of the module now uses the shared Planning library. It should use the shared versions too, and plinths must still sit on the built floor exactly as the scheme preview draws them.

Today the builder places the plinth at baseOffset plus PlinthPlacement.AboveRoomBaseMm(floorMade, settings.FloorOffsetMm), converted by MmToFeet. The scheme view model uses the same helper for the plinth base, so the preview and the built walls agree. It also names FinishKind, ExistingPolicy and FinishResult as local types. The view models, exporter and ribbon are moving to Planning's types, so the builder has to follow. Otherwise it would pass or return types that no longer match its callers. The plinth offset must also stay identical to the preview.

I will point the offset at Planning.OffsetMath.IfEnabled, the same call the scheme code now makes, so the two cannot drift apart. I will map the old names to Planning.ConflictAction, Planning.FinishKind and Planning.BuildStats through using aliases. That leaves the method bodies alone, and renaming every use would only add churn. Other services need some of the same aliases. A test should pin down both cases: with the floor off, the plinth base equals the room base offset, and with the floor on, it rises by the floor offset the preview draws, which is probably clamped. The height floor of Math.Max(rule.BaseHeightMm, 10) stays as it is.